The certificates test fixture builds its own copy of the bot-facing host setup. It picks a free loopback port, puts Kestrel on it, overrides the HTTP.sys URL prefixes, sets the host's edition state and builds an authenticated HTTP client. The bots test project now has a shared host fixture that does all of this. Keeping two copies means they will drift apart, and fixes to one will not reach the other. The certificates fixture should reuse the shared bot host and keep only what is specific to certificates: the service manager path, the run folder, the certificate handling and the ping check.

Today CertificatesFixture derives from LicensedHostFixture and builds everything a connecting bot needs on its own. It holds a Url built from FreePort() on 127.0.0.1. In its host configuration it calls UseKestrel and clears and refills HttpSysOptions.UrlPrefixes with that Url. It exposes SetEditionLicence, which reaches into the host's metadata singleton through reflection. It also exposes Client(), an HttpClient with that base address and a Basic header for AdminUser. Apart from that it adds ServiceManagerExecutablePath to the configuration, plus the run folder, the Managed certificate provider and the https ping helper.

The shared bot host that now lives in FoxCentral.Bots.Tests (BotHostFixture, the issue 8 host) is meant to be exactly that Kestrel-served, bot-ready host. So this fixture's web-host block, its Url, SetEditionLicence and Client() are copies of what the base class should own. Having two copies is the real problem. If the base changes how it binds, authenticates or prepares the host, the certificates tests would quietly keep the old behaviour.

I'll change the base class to BotHostFixture and switch the using from FoxCentral.Licensed.Tests to FoxCentral.Bots.Tests. Then I'll delete the Url property, the ConfigureWebHost call, SetEditionLicence and Client(). The imports only those members needed go too: System.Net.Http.Headers, System.Text, the EditionMetadata and ProductKeyMetadata aliases, the two Providers namespaces, Microsoft.AspNetCore.Server.HttpSys and Microsoft.Extensions.DependencyInjection. The override that adds ServiceManagerExecutablePath stays and now only adds configuration. I could instead keep the members here and have them call the base. That would leave overrides with no purpose, and it would hide whether the base behaves the same way, so I'd rather delete them outright. The summary comment should now say the host is the bot host instead of describing the port choice.

Some things need checking. Tests that use fixture.Url, fixture.Client() or fixture.SetEditionLicence() must still compile. That probably means BotHostFixture exposes members with the same names and signatures. I need to confirm that, and also that its Client() authenticates the same way for AdminUser. AdminUser itself must still come from the new base. I keep System.Net.Sockets and System.Reflection, but whether FreePort() is still defined or used in this file needs a look. If it was only used by the removed Url, it or its imports may be dead. BotHostFixture also has to let this override add to the configuration rather than replace it, and its Kestrel setup must not conflict with the service manager path entry.

Other files need attention too. The certificates test project needs a project reference to the bots test project, and it may be able to drop its reference to the licensed tests. If BotHostFixture itself derives from LicensedHostFixture, the ProtectionCertificates provider override in this fixture should still apply the same way. I should check that it still hooks into the container in the same place.

For verification, the existing certificates tests are the main check. A bot connecting to the fixture's host should still pass its edition check. The service manager should still be launched from ServiceManager/ next to the tests. sharedServiceSettings.xml should be rewritten and then put back. The https ping should still answer at the new address after the restart. It is also worth confirming that two fixtures in one run get different ports, since the port is now chosen by the base class.